In multiplayer, every spawned player gets the starting weapon that matches the global character choice, not their own character. This holds in the US, XT, FP and TP cartridges. In a two-player US game where player two picks character 1, player two still gets the weapon for whatever GameManager holds. Each player should start with the weapon that belongs to the character they chose. Types above 3 should still get no starting weapon.

In PlayerSpawner, the per-player spawn loop picks the starting weapon through a switch in each cartridge branch: US, XT, FP and TP. That switch reads GameManager.Instance.characterType, a single global value. The existing comment even states that the loop player's own characterType is ignored. So every player i gets the same weapon, because the choice never looks at PlayerManager.Instance.players[i]. The fix is to switch on PlayerManager.Instance.players[i].characterType in all four branches. The case bodies stay as they are, so types above 3 still fall through with no weapon. I'll also rewrite the comment to say the choice follows each player's own type.

I don't plan to copy the per-player type into GameManager before each pickup. That hides the dependency and leaves global state mutated. The index i is already in scope, so I'll use it directly. I should check that players has an entry for every i the loop spawns, or the lookup would throw. For a lone player, the result only stays the same if players[0].characterType matches the old global value, and that still needs checking. A test should start US Adventure with two players, set players[1].characterType to 1 before stepping, and assert that playerControllers[1].playerWeapon.weaponType is USMagicWandOne.